Every periodic-billing form in the client_fac_periodique namespace, including the SEPA direct-debit file form, builds its action button and its final window layout by hand with nearly identical statements. Each of these forms should get the same button setup and layout from one shared place, so they stay consistent, with no visible change in how they look or behave.

In the SEPA form's InitializeComponent, fichier_ultraButton is placed at (300, 5), sized 180 by 34, labelled "Créer le fichier", wired to CreerRemise and added to the top panel. Then the grid is docked Fill and named "ultraGrid", the client size is set to 800 by 500, the grid and then the panel are added, Name and Text are set to "FormPrelevementSepa" and "FICHIER DES PRELEVEMENTS", and EndInit, ResumeLayout(false) and PerformLayout are called. The refaire, impayé, règlement and facturation forms repeat the same pattern with the values changed, and the impayé and règlement forms also set a StartPosition and set up the grid before the button. I am putting two helpers in the shared base class, next to Champ. Bouton takes the panel, button, text, x, y, width and handler, and keeps the height at 34. Poser takes the grid, panel, size, name and title.

Poser has to add the grid before the panel so docking still works, and it has to end the grid's init before resuming layout. CreerRemise must fit an Action delegate, so it needs to be a parameterless void method. The saveFileDialog filter stays where it is. A check should confirm the form's Name, Text, client size, the button's bounds and label, that a click still calls CreerRemise, and that the grid fills the area below the top panel.